The cadastro service uses names that no longer say what they mean, and they clash with the queue. The state after preparation and the initial draft state use words that differ from how the rest of the app talks about a cadastro being filled in and being ready. The origin called "pages" really means a set of files split page by page. Progress reports use "Etapa" for a phase key, while the queue uses "Etapa" for the human-readable label. The names should line up so that the service, the queue and the screens use one vocabulary, with no change in behaviour.

Today ServicoCadastro uses the EstadoCadastro values Rascunho, Preparando, Preparado, Enviando and Enviado. Adding a manual term sets the cadastro to Preparado. Removing the last manual term drops it back to Rascunho. The preparation task moves Preparando to Preparado when it finishes. When pages are built from chosen files, the origin is set to OrigemCadastro.Paginas, whose doc says "photos placed one by one". That no longer matches the code path, which takes several files, splits them into pages and groups them by file. Each ProgressoCadastro report carries an Etapa argument of "enviar" or "extrair". ExtratorTermos gets a flag named aoEnviar: true when extraction runs together with sending.

The clearest clash is with FilaCadastros. There, in LacoEnvio, i.Etapa is a sentence for the user such as "Enviando ao Vênus…", and i.Fase is the FaseFila phase. The progress record uses Etapa for a short machine key, so anyone bridging the two has to remember that the word means something different on each side. Renaming the record's field to Fase makes the key read as a phase. The queue also already checks a.Pronto before sending, so the state after preparation should be called Pronto, not Preparado. The draft state becomes Preenchendo, since a cadastro in that state is being filled in rather than abandoned. The extractor flag becomes incluirErros, because what it controls is whether errored terms are counted in during a send, not the fact that a send is running.

I will rename rather than add aliases or keep both names. Obsolete enum members or a second property on the record would keep the old words alive, and the point is one vocabulary. This is also a good moment to give the shared types a proper home. ProgressoCadastro and ResultadoCadastro sit at the bottom of the service file, and EstadoCadastro and OrigemCadastro sit beside EstadoSync and the filter enum in a file about sync. I will move them out of both places to sit with the cadastro model, keeping ResultadoCadastro's shape as is. Every caller that reads the progress record's Etapa, builds ExtratorTermos with the old argument name, or compares against the old enum members has to follow. The compiler will find most of those, but any reflection- or string-based access will not.

The real risk is persistence. Repositorio.Salvar writes cadastros, and the removed doc notes that the draft value is zero so a new or unassigned cadastro starts as a draft. If the enums are stored as numbers, the member order must stay the same, with the first member still the draft state. If they are stored by name, cadastros saved before the rename would fail to load or fall to the default. That needs a look at the serializer settings, and possibly a small mapping for the old names. The same applies to OrigemCadastro, whose PdfUnico member the service still compares against.

Some comments keep the old wording. The note in the term-removal path still talks about going back to Rascunho, and it should be brought in line so it does not point at a name that no longer exists. The interface and the queue probably switch on these states and phase keys as well, so I will check that the phase strings "enviar" and "extrair" reach them unchanged.

Tests should fix the observable behaviour under the new names. Adding a manual term leaves the cadastro ready. Removing the last one returns it to the filling-in state. A finished preparation moves from Preparando to ready. Building from several files records the per-page origin, with one source per distinct file. Sending and extracting report phases "enviar" and "extrair". A round trip through the repository, including a file saved with the old names if that is supported, should keep state and origin intact.